Two navigation methods in the main activity both name their intent `intentNEW`, which says nothing about where it goes. The local variables should be named for their destination screens. That makes the drawer navigation code easier to read and matches the naming cleanup happening across the project.

Right now `PerehodNaBonus` builds an Intent for `Bonus_Activity` and starts it with request code 0. `PerehodNaSetting` builds one for `Setting` and starts it with request code 2. Both keep the Intent in a local called `intentNEW`. The name is vague, and it is repeated across methods that go to different screens. I'll rename them to `intentBonus` and `intentSetting`. Each stays a method-local variable, so nothing outside the method depends on the names. `StartActivityForResult` in each method has to use the new name.

Behaviour must stay the same. The target activity types, the request codes 0 and 2, the fade transitions, and the `CloseDrawer` call in the settings path all remain as they are. I'm not adding a helper that merges the two methods, because the request codes and follow-up steps differ. The point is to stay consistent with the renames elsewhere, such as `n` to `notification` and `Options` to `options`. A test doesn't really apply; the check is that it compiles and that both screens still open and return results.